When the server connection drops during a connection test, the server-properties event sent to listeners can show the background retry's state instead of this test's own result, such as the work-offline flag. Listeners should get the result of the check that just ran.

Today, when a test finds that a connection that was online is now lost, it resets Renew_communication_retry and sets Background_thread_state to Renew_network_connection. It then signals Robot_background_thread_pause_event, and only after that calls Publish with a ServerPropertiesEvent built from the shared fields, including Work_offline. Once woken, the background thread probably runs its own checks right away. Those checks reset fields like Work_offline and Network_connection, so the event can carry the retry's state rather than this call's. I could copy the values into locals before signalling. It is simpler to publish first and wake the background thread afterwards. The return still reads Network_connection after the wake-up, as it does now, and that may deserve a later look.

A test should stop the SQL server and call Check(false), which should return false. The next ServerPropertiesEvent should then have Work_offline true, meaning offline on the local database the backup wrote. After that, the renew response with Network_connection false should still arrive within the test's 30000 ms timeout.